The decryption view's guess-attempt animation code is harder to read than it needs to be. In the timing calculation, a local named `sum` actually holds a scale factor, and a temporary copy of `AvatarFlySpeed` adds nothing. Elsewhere, explicit casts clutter calls that would compile without them. As part of a wider naming and tidiness pass across the view code, this file should read clearly while the animation timings, the auto-guess notification and the flying-letter appearance stay exactly as they are now.

The timing helper divides the available budget by the summed base durations of the fly, impact, burst and feedback phases, with `baseTotal` falling back to 1 when it is at or below 0.001. The result multiplies each base duration. It is stored in a variable called `sum`, which is the opposite of what it holds, since it is the quotient. I will rename it `scale`. The fly and impact phases are also divided by the avatar fly speed through `inv`. Currently `AvatarFlySpeed` is copied into `speed` and used once, so I can take its reciprocal directly. The floors stay the same: `_minFlyDuration` and `_minPhaseDuration` are scaled by `inv` for the first two phases, and `_minPhaseDuration` alone is the floor for burst and feedback.

Two casts look redundant. In `PlayGuessAttemptAnimation`, `attempt.Letter` is cast to int before `AutoGuessStep` is invoked. I want to pass it straight through, but that only compiles if the letter's type converts implicitly to the event's parameter type. I need to check the `AutoGuessStep` declaration to confirm that conversion, and leave the signature alone so subscribers still receive the same value. The flying letter's outline colour is built as a `Color` and explicitly cast to `Color32`. Unity converts between these implicitly, so dropping the cast should give the same colour.

This matches renames in neighbouring view files, such as `_slotLetterStyle`, `_hudGiftStyle` and `_` for unused handler parameters. Nothing should change at runtime. A test should confirm that the timing function returns the same four durations as before, both for normal budgets and for the degenerate `baseTotal` case. It should also confirm that `AutoGuessStep` subscribers receive the same sender, letter and correctness values.